The dialog box scripts and the view switcher guard nearly every serialized reference with a null check. When a prefab is missing a wired field, the failure is silently skipped and the UI just quietly misbehaves. Missing wiring should fail loudly. The duplicated typing-box code should also be consolidated.

This class has an Initialize method that hides `loader` and every entry in `views`. Its show-loader method turns `loader` on. The method that switches to a view by name searches `views` for a matching `name` and hides `loader` once it has a target. Every one of these accesses sits behind `if (loader != null)` or `if (views != null)`. So a prefab with an unassigned loader or views field never errors. It only shows nothing, and the same pattern runs through the tutorial and simple dialog boxes.

I'm dropping the guards so a missing reference throws at the point of use and points straight at the broken prefab. The alternative of keeping the guards and logging warnings would still leave half-working screens. The not-found branch for an unknown `viewName` and the `currentView != null` check stay, because those are real runtime states rather than wiring mistakes. Every prefab using this script now has to have `loader` and `views` assigned, which still needs checking across scenes. A test should confirm that switching to a named view activates it and deactivates the loader.